Career capsule boxes (chips and small tags) have no way to cast a shadow, so they sit flat while the windows around them cast shadows lit from above. Callers need to be able to ask for a capsule with a shadow of a chosen size that matches the window lighting on both light and dark skins. Existing capsules must stay shadowless.

Today CareerTheme.Box builds a StyleBoxFlat from a fill, an optional 2px outline, padding, a capped radius and the skin's skew when lean is set. It never touches the shadow, so no capsule can lift off the surface behind it. I want an optional integer width for the shadow that defaults to 0. Every current caller then keeps getting the same box. I prefer a width to a plain on/off switch because chips come in different sizes and each may need a different depth.

The look should follow the panels: black shadow, lit from above, so the offset points straight down. I use half the width, shadow / 2f, so the shadow stays proportional. On dark skins I match MenuStyle.Card's 0.45 alpha. On light skins I drop to 0.18 so a small capsule doesn't get a heavy halo. Zero or a negative value skips the shadow. A test should check three things: the default leaves ShadowSize at 0, a positive width sets ShadowSize and an offset of half that width, and the alpha follows Skin.Light.